The comments above the alias members in our shared enums say the extra names are "joined with" the values above. The phrase is unclear. A reader can't tell whether these are separate values, merged values or other names for the same values. The comments should say plainly that these members are other names (aliases) that 007, export 002 and import 013 use for existing values. Where an alias has no matching value, the comment should say it is numbered after Unknown.

Every alias block in these enums except the SensorHistory one opens with a comment of the form "Names used by X, joined with the values above." Examples are BOOLEAN = NoScaling, INTEGER_10x = UInt16DivideBy10, Therm = Thermistor, LEVEL = SensorSignal, and Stat = Statistical in the DataMode enum. "Joined" suggests some combining or flag-union behaviour. What actually happens is that each member gets the same underlying value as an existing member, apart from BOOLEAN_WITH_SCALE = 0x05. The SensorHistory block is a mixed case. Anemometer = Anem and the entries like it are aliases. Intensity and Other, though, are new values that continue after Unknown = 99. Its comment therefore has to cover both cases: other names where a type matches, the rest numbered after Unknown.

I'm rewording the comments to say "Names X uses for the values above", or "Other names of the values above". That ties each alias to its source (007's SensorHistory, data point export, data point scaling, and 002/013). No member names or values change, so nothing that serializes or parses these enums is affected, and no test needs updating. I'm using the same phrasing in the other files' alias blocks so the codebase says the same thing everywhere. Where a block has a qualifier such as "power of ten", I'm moving it to the end so the sentence reads cleanly.